Text lookups across the game's UI and speech code still use bare numeric indices into the translation table, like txt[54] and txt[55] for the arrow-keys and WASD checkboxes. These are hard to read and break silently if the table is reordered. Every lookup should use a named identifier instead.

In this key-mapping panel the constructor builds chk_arrows and chk_wasd from Texter.Current.txt[54] and txt[55]. It sets their checked states as opposites from World.Current.setting_wasd, and one handler, CheckArrows, serves both. Nothing says which string 54 or 55 is. Texter already exposes named indices, such as TX_KEYMAPPING used for the settings button, so the fix is to route these lookups through named constants like TX_KEYSARROWS and TX_KEYSWASD. Other options would be a per-screen enum or string keys, but both would break the txt[] array access the rest of the code uses.

Only the index expression changes. Checked states, bounds and the handler stay the same. The constants must resolve to the same numbers the literals used, so each one needs checking against the text table. The sweep also touches the settings panel, the dialogs and the robot's speech calls, including SetText and TextID. A test should confirm that each checkbox label matches the old literal-indexed string in every language.